The test double for the context menu model does not match how the menu handler builds menus, so the tests drive it through an `AddItem` call instead of the model's items collection. Align the test with the model's items list so both pieces use one consistent way to populate menus.

Right now the test fills `shortModel` and `longModel` by calling `AddItem` with a command id and a label. The assertions already read the results back through `Items`, projecting `Label` and `Checked` from each entry. That means the model exposes a list of item objects anyway. Keeping a separate `AddItem` path only for seeding the test is probably redundant, and it may stop matching the model once other files change. The simplest fix is to seed the models the same way the assertions read them: append a `MenuItem` carrying `CommandId` and `Label` to `Items` directly.

This keeps the data the handler sees unchanged. The short model still starts with one "Back" entry at command 100. The long model still gets twelve "Default i" entries with ids 100 through 111. The expected labels and checked states stay as they are. I still need to confirm that `MenuItem` has settable `CommandId` and `Label` properties, and that no other test relies on `AddItem`.